Several level scripts use vague local variable names like `where`, `full`, `type`, `data` and `n`. This makes the puzzle and movement logic hard to follow. Please rename them to say what they hold, with no change to gameplay, so the code is easier to maintain.

In the Level075 puzzle controller, the method picks a random index into `isShowed` until it finds one not yet shown, and marks it shown. It then picks a random cell whose item is empty and calls `Show((byte)where)` on it. The name `where` suggests a location, but the value is a part index. The location is `cell`, right beside it, so the two read alike and invite mix-ups. I'll rename `where` to `partIndex`. The loops, the bounds from `UnityEngine.Random.Range`, the `isShowed` marking and the byte cast stay exactly as they are. I'm not restructuring the selection logic, because this pass is about readability only.

The same problem shows up in sibling scripts. Level075Button uses `full` once as an int and once as a bool; these become `lastFilled` and `anyComplete`. Level070 uses `disType` and `type`, which become `xFirst` and `firstLegTime`. Level019 uses `data`, which becomes `numbers`, and Level063 uses `n`, which becomes `spriteIndex`. All of these are local or private, so nothing outside should break. A check should confirm the project compiles and each level behaves exactly as before.